The video panel's message registrations no longer compile cleanly with how the main loop's message registration is used across the project. When the panel is destroyed it also leaves its video-record handler subscribed, and stopping the webcam leaves the texture object alive. It needs to build, unsubscribe fully and release the camera texture.

In Start, VideoPanel hands bare method groups, OnResetAll and OnVideoRecord, to ThreadPool.MainLoop.RegisterMessage. The main loop's registration probably takes a general delegate, or has several overloads, so a bare method group cannot be converted without a stated delegate type. Other callers have this same problem. BuffWidget already passes an explicit System.Action<AddBulletNotify>. I'll cast each handler to the System.Action form that matches its signature: a plain Action for OnResetAll and Action<int> for OnVideoRecord. Every other RegisterMessage call in the project that passes a bare method group needs the same cast.

OnDestroy removes only ResetAll, so after the panel is gone the main loop can still call OnVideoRecord on a destroyed component. I'll remove VideoRecord there too. When recording stops and the webcam is playing, webTexture.Stop() halts the capture, but the texture object stays allocated. I'll follow Stop with Destroy(webTexture). A test should check that after the panel is destroyed, neither message reaches it. It should also check that stopping playback frees the texture and puts saveTexture back on rawImage.